The character list's height is computed with a column count that does not match how many columns the grid actually draws. As a result, the list can be too short and clip its last row. Its size should match the real grid layout. A very narrow parent should not break the calculation.

In `Refresh`, the cell width `W` is `ArtTools.ToolButtonL * 0.6`. The column count `Chars` is the usable width (parent width minus the vertical scrollbar) divided by `W`, rounded up with `Math.Ceiling`. The existing comment already says the rest of the grid uses Floor. So this count can be one higher than the number of columns actually laid out. With more assumed columns, `Lines = Ceiling((Max - 32) / Chars)` comes out smaller, and `Size` ends up shorter than the drawn content. That probably cuts off the bottom row or shrinks the scroll range.

I'll switch to `Math.Floor` to match the grid rather than change the grid to Ceiling, since a partial column can't hold a full cell. Floor adds a new risk: when the width is below `W`, or below the scrollbar width so the value goes negative, Floor yields zero or less. The `Lines` division would then break. Wrapping it in `Math.Max(1, ...)` guarantees at least one column. A test should check that widths that are not exact multiples of `W` produce enough lines to hold all `Max - 32` entries, and that a tiny parent width still gives finite, positive lines.